Converting an old builder save into the new building system does not work. The converter needs to place each old section's construction, such as pillars, beds and props, at its converted position and angle. Without that, old saves cannot be carried into the new system.

The converter drives building through `_newBuild`. For each section it opens a preview by key, moves and rotates it, sometimes swaps in another construction (the pillar's `MinBuilder` body), a skin, or a scale, and then builds it where it stands. The building interface declares none of these calls, so the converter cannot reach them. The implementation gains them too, and I declare them on the interface instead of casting to the concrete class, because the container hands out `INewBuild`. `BuildNowNoChecks` deliberately skips the placing checks, since old layouts may not pass them.

Scale has two edge cases. `Preview` resets it to one, so a bed or prop scale does not carry into the next section. The bed overload takes only x and z and keeps y at 1. In the converter, the section fields are read as `Angle` and `Size`. A test should convert one pillar and assert that two buildings result: "pillar_body" first, then "pillar: a". Both should sit at the converted position with a y angle of 90.